The client pages are hard to read and maintain. They spell out fully qualified names such as TFC_ClientApp.Models.User, TFC_ClientApp.Models.Workout and System.Runtime.Serialization.Json.DataContractJsonSerializer, even though the short names would do. Each of them also keeps a local string called Uri that hides the System.Uri type, which forces awkward System.Uri qualifications. Some lines do redundant work, such as casts and temporary variables that serve no purpose. I want this cleaned up across the main, pivot and workout pages. Behaviour must not change: the same requests, the same parsing and the same navigation.

In MainPage, GetData builds the server address into a local string named Uri. Because that local shadows the type, the credentials line has to write System.Uri.EscapeDataString, and the one Uri ruri = new Uri(Uri, ...) line reads confusingly, with the same word meaning both a type and a string. The upload callback builds a DataContractJsonSerializer with a fully qualified type name. It reads into a temporary myUser and then copies that into the user field. The pivot and workout pages repeat the same pattern, and they also cast e.Result as Stream, which is probably already typed as a Stream.

My plan is to rename the local to lowercase uri. That frees Uri to mean the type again, so EscapeDataString can be called without qualification. I will also drop the namespace prefixes on User, Workout and DataContractJsonSerializer. This relies on the files already importing the models namespace and System.Runtime.Serialization.Json. The existing code already uses the bare DataContractJsonSerializer on the right-hand side, and User in one place, so that is probably true, but I still need to check the usings. I will assign the ReadObject result straight to user. Keeping the shadowing local and adding aliases would only hide the naming problem instead of removing it.

The edge cases stay the same. If the JSON does not match, ReadObject still throws before the as cast is reached, exactly as before. Navigation to PivotPage1 is unchanged. A quick check should confirm that the login still posts escaped credentials to GetUser and deserializes the user. The pivot and workout lists should still populate from the same endpoints.